When no VPN server is connected, the "no country" value is named NotAvailable, an English word that sits oddly in the Russian-facing app wherever that value's name surfaces. The no-country value should carry a Russian name instead, without changing which country the map highlights.

Right now OnVpnConnected highlights the connected server's country through MapListBox.SelectCountry, and the disconnect path calls SelectCountry with CountryAttribute.NotAvailable to clear it. The comment in the connect handler also names NotAvailable as the reset value. Code nearby derives a presence image key from the lowercase attribute name, so enum member names probably leak into user-facing or asset-facing strings. That makes the English name the root of the issue.

I plan to rename the enum member itself rather than add a display-name mapping layer. Every reference then stays one plain identifier, and the reset call in the disconnect handler and the comment can simply use the new name. Other files that mention the old member have to follow. These probably include the enum definition, any map or list-box lookups, and any image or resource keyed by the lowercased name; I still need to check those. A test should confirm that disconnecting selects the renamed member and that connecting still selects the server's own country.